Two test files each carry their own private helper for reflectively invoking a form's non-public event handlers, and one builds the row-header click by hand each time. The tests should share one helper for calling handlers and one for simulating a left click on a grid row header, so the copies cannot drift apart.

Right now one test class has a private Call that reflects on NonPublic, Public and Instance methods, plus a private RowHeader that builds a left-button MouseEventArgs at x 5 and at the row's GetCellBounds Y plus 3. Another class has its own Invoke that looks only at NonPublic and Instance methods and throws away the return value. It also builds that same MouseEventArgs inline for the pallet Zoom picker. These are duplicates with small differences, and the pallet test has to repeat the header geometry by hand.

I'll move both helpers into ServiceFixture as public statics, since both test files already use it. I'll keep Call's wider binding flags, because Invoke's narrower set covers only a subset of what it finds. Then I'll point every caller at ServiceFixture.Call and ServiceFixture.RowHeader and delete the private copies. The moved code uses System.Windows.Forms types by their full names. Behaviour should stay the same, so the existing Zoom and order-detail tests are what should pin this down.